In MoveTo, the local holding the per-frame movement distance is called sqrMovePerFrame even though it is not a squared value. A comment has to explain that mismatch. The name should say what the value is, so readers aren't misled and the comment can stop apologising for it.

Right now MoveTo computes Speed * Time.deltaTime into sqrMovePerFrame. That is a plain distance, not a squared one. The snap check compares diff.sqrMagnitude against sqrMovePerFrame * sqrMovePerFrame, so the math is correct, but the "sqr" prefix suggests the value is already squared. The comment above it exists mostly to say "despite its name". I'll rename the local to distancePerFrame and trim the comment so it only explains the squaring and the worked example: Speed 10 and deltaTime 0.02 give 0.2, which snaps within 0.2 units, at sqrMagnitude ≤ 0.04.

I'm deliberately not changing the logic, for example by precomputing a true squared value or switching to Vector3.Distance. This is a pure rename, so behaviour must stay identical: the same inclusive ≤ comparison, the same snap to TargetPosition, and OnMoveEnd still firing on every frame that branch is reached. The variable is local, so nothing else references it. A test should confirm that snapping still happens exactly at the distancePerFrame boundary.